In the format test dialog, the entry for example file D_FA_17_0811.xml is labelled with a supplier name that no longer matches the label used elsewhere, which is now "LIS-POL Ewa Nowicka (np. D_FA_17_0811.xml)". The list and the test must show that name and still use the same parser. Also, testing a file against the Excel formats Beck+Heun, TEKNOMET_Sprzedaz_xls and TEKNOMET_Zakup_xls always reports failure, even for a valid file, because those formats have no test handling. They should be checked by their real parsers, so users can confirm an Excel file before they import it.

Today Form4 fills the grid with one row per format. The row tied to Data(6) is labelled "Firma Handlowa Anna Kowalska (np. D_FA_17_0811.xml)". The test Select Case matches on the same text and sends the file to JK_Module_XML2OPT_PZ.DAN_MARK_Joanna_Danys. Form1's Oddaj_Numer_Formatu now maps "LIS-POL Ewa Nowicka (np. D_FA_17_0811.xml)" to 6, so the label has to agree everywhere. I rename it in both places in Form4: the grid row and the Case. The parser call stays the same. If I change only one of them, that row falls into Case Else, which calls oo() and sets Wynik to False. I still need to search the project for any other copy of the old text.

The Excel formats have a different problem. The test reads the whole file as UTF-8 text into dok and passes that string to each parser. The Excel parsers open the file themselves, so a decoded string is of no use to them. Beck+Heun, TEKNOMET_Sprzedaz_xls and TEKNOMET_Zakup_xls have no Case, so they always land in Case Else and fail. I could convert the workbook to text before the Select, but that means a second reading path that only these formats use. Instead I add a Case for each label that passes the file path to Beck_Heun_xls, TEKNOMET_Sprzedaz_xls and TEKNOMET_Zakup_xls, each with True for test mode, just like the text parsers. I pass FileName. I still need to confirm that FileName holds the same path as Open.FileName at that point. I also update the comment above Case Else, since it should no longer say the last rows of the list always fail.

Separately, the encoding line uses Text.Encoding. I write it fully as System.Text.Encoding. That probably avoids `Text` resolving to some other member or namespace in scope, such as a form property. It still decodes with code page 65001, so it behaves the same. The file is still read as UTF-8 before the Select, even for the Excel cases, which simply ignore dok. ZIBI_nowy now has number 58 in Form1, but it gets no test Case here. Whether it needs one still needs a look.

A test should check that each of the three Excel labels calls its own parser with the path and reports that parser's result. The renamed label should still reach DAN_MARK_Joanna_Danys. The old label text should now fall into Case Else.